When the player reports a language change, the handler can throw if the video's stored active audio track or subtitle index does not point into its track list, for example before any track has been selected. It should never crash. It should just apply the reported track.

Right now the language-change handler reads `video.Audiotracks[video.ActiveAudiotrack]` and `video.Subtitles[video.ActiveSubtitle]` once the list is non-empty, then compares that entry's `id` with the id in the event. The active values are indices, and nothing here checks that they fall inside the list. A negative or stale index therefore gives an out-of-range exception. Dropping the change-detection is an option, but it would resend the track on every event. So I keep it and treat an index below zero or at or past `Count` as "not matching". In that case `SetActiveAudiotrack` or `SetActiveSubtitle` is called with the event's id, which probably makes the index valid again. Empty lists are still skipped.

Another handler has the same logic and needs the same guard. The angle setter also changes, from storing the raw id to doing an id-to-index lookup like the other setters. Tests should cover five cases for both lists. An index of -1 sets the track. An index equal to Count sets it. A valid index whose entry already has the matching id sends no update. A valid index with a different id sets it. Empty lists are ignored.